The org chart run reports its result using its own hard-coded strings: "Completed successfully", "Stopped by user" and "Stopped due to errors". Callers that interpret run outcomes need these to match the shared result messages defined for Inaport runs, so outcomes are reported consistently and can be compared reliably.

Right now the org chart code builds its return message from string literals. Both exception handlers set retMsg to "Stopped due to errors", and the end of runLicensed returns "Completed successfully" or "Stopped by user" depending on stopFlg. Anything that checks the result by comparing text has to hope these literals match the wording used elsewhere. If the shared wording ever changes, this module quietly drifts, and a successful org chart run may not be recognized as one. The InaPort class already holds result string constants, so I'll reference InaPort.RETSTR_GOOD, RETSTR_USER_STOPPED and RETSTR_BAD_STOPPED instead of copying their text or adding local constants that could drift again.

The constants probably hold the same wording as today's literals, but I should confirm that before relying on it. This change does not touch the logging, the MessageBox shown when m_caller is a RunDialog, or the finally block that calls Logging.removeUserLogFile. A test should run the three paths (normal completion, user stop and a thrown exception) and assert that each returns exactly the matching InaPort constant.